Scene scripts like P01_04 read and write progress flags by bare number, such as progressFlags[36], [66], [0] or [43], and pass raw numbers like 1 and 2 as the direction argument to ChangeScene. Nobody can tell what these mean without cross-referencing, and the comments have to restate the numbers. The same holes-and-shovel check is copied across scenes with identical magic numbers, so a renumbering or typo would silently break puzzle progression. Flag and direction uses should name what they mean, and the comments should describe game state. Gameplay should stay exactly as it is.

Right now P01_04 indexes SingletonMonoBehaviour<DataManager>.Instance.progressFlags with integer literals. When the dig animation finishes, it checks flags 32 through 36 and, if all are set, raises flag 66 and calls useItem(DataManager.Item.Schop). The cow handler branches on flags 0, 18 and 19. TouchHole branches on 36, 43 and 44, and the carrot pickup checks 43 and 44. Oddly, the carrot pickup already calls Stage01.changeProgressFlag(DataManager.ProgressFlag.GetCarrot, true), so the enum exists and is used for writes, while the reads just above it use bare numbers. The swipe handler calls Stage01.ChangeScene(1, 1) and ChangeScene(3, 2).

The problem is readability and drift, not a wrong result. Comments like "flag 36 splits the hole" only make sense if you already know what 36 is. The five-hole check is duplicated in P03_02, which has its own literal 32–36 list, so the two copies can fall out of step unnoticed. Using a named value written once makes each condition explain itself.

My approach is to cast the existing DataManager.ProgressFlag members to int at each index site: 32→OpenHole03_02, 33→OpenHole03_04_02, 34→OpenHole03_04_03, 35→OpenHole03_04_04, 36→OpenHole01_04, 66→DisposalSchop, 0→Awake, 18→PresentStraw, 19→GetMilk, 43→FindCarrot, 44→GetCarrot. I'd also replace the ChangeScene directions with (int)ItemBehaviour.direction.left and .right. I could route every access through a helper such as a getProgressFlag(ProgressFlag) wrapper, which the existing changeProgressFlag suggests. But that changes the call pattern across many files and mixes a refactor with an API change. An inline cast keeps each line's behaviour identical and easy to review. Pulling the five-hole check into a shared method is tempting, but I'll leave that for later so this pass stays mechanical.

The real risk is a mismapped number. Every mapping depends on the enum's underlying values matching the old literals, so I need to check DataManager.ProgressFlag against this list, especially the five OpenHole entries, whose names don't follow index order (01_04 is 36, last). The same goes for the direction enum: left must equal 1 and right must equal 2, or swipes will send the player the wrong way. I also want the comments rewritten to use flag names, including the note that digAnim resets to 0 because the path only runs while OpenHole01_04 is false.

Other scripts need the same treatment for consistency: P03_02's hole check, swipe directions and HoleTouch gate; ItemUI's helmet and goggles flags (65/64) and its item-sound threshold, which should compare against DataManager.Item.Cat rather than 23 if Cat really is 23; and P03_03's stable and equipment flags. Any other scene scripts that still use literals probably need a look too.

For testing, the point is that behaviour does not change. A test could assert the integer values of every enum member used here against the old literals, and that direction.left is 1 and right is 2. Behaviourally, the last hole dug, in either scene, should set DisposalSchop and remove the Schop, while digging fewer holes should not. The cow should stay asleep until Awake is set, the rabbit should only enter once OpenHole01_04 is set, and the carrot should only be pickable between FindCarrot and GetCarrot.